With two or more worlds active, a locked world pulls the planet round even when the map angle is far below its lock angle, so spin-unlocks misbehave. Closing the level select also jumps the zoom out at once instead of easing back the way it zoomed in.

In WorldMapSequence, doLock for a locked world is activeCount > 1 and then lockAngle == 0, or angle <= lockAngle, or angle > lockAngle - 30. Those last two ORed together cover every angle, so every locked world snaps the planet. The intent is a window: lock only when angle <= lockAngle and angle > lockAngle - 30. Changing the middle || to && gives exactly that, since && binds tighter than ||, and it leaves the lockAngle == 0 case untouched. The zoom-out branch reads fovZoomInterpolator.interpolant, but the zoom-in works from zoomInterpolator, so zooming out is probably driven by the wrong value. It should read zoomInterpolator.

I will extend the existing WorldMapTests case. Set third.unlockBySpin, activate the level select with two worlds up, and run two frames. Then assert that map.angle equals 90 + 1.6 rad in degrees, that third unlocks, and that fourth stays locked. Then send OnLevelSelectActiveChanged(false), run one frame, and assert that zoomInterpolator.interpolant lies between 0.01 and 0.06.